Coordinate conversion in the mapping tool has two faults. If the central meridian or scale factor for the input or output projection is not a valid number, it is quietly treated as zero and the conversion runs with wrong parameters. Clicking Convert twice without reloading converts the already-converted points a second time. The tool should warn about bad numbers and stop, and every Convert should start from the original input coordinates.

Right now the convert routine calls double.TryParse on txtMeridianIn, txtScaleIn, txtMeridianOut and txtScaleOut and ignores the result. A failed parse leaves the value at 0, so prjIn or prjOut gets a meridian or scale factor of 0 with no warning. I check each pair of parses and bail out if either fails. I join them with the non-short-circuit | so both TryParse calls always run. On the failure path I reset Cursor to Cursors.Default, since the routine probably set a wait cursor earlier. Then I show a warning through DialogService.Show that says whether the input or the output parameters are bad, and return before any point is touched.

The second fault comes from the loop rewriting the Point3D objects of m_layer in place. A repeat Convert therefore works on coordinates that are already converted. I could keep a copy of the original points, but reloading is simpler. I take m_layer.FileName, create a fresh OverlayLayer, and call ReadFromFile(fileIn, false) before the loop. This assumes FileName still holds the input path and the file has not changed. I still need to check what the false argument means for ReadFromFile, and whether anything else holds a reference to the old layer. Tests should cover three things. A non-numeric input meridian gives a warning and leaves the points unchanged. A bad output scale gives the same result. Converting twice in a row gives the same output both times.